When a saved layout that contains groups is loaded, grouped controls appear twice: once at the top level and once inside the group. Nested groups also fill up with duplicate child views. Loaded groups should look and behave exactly like groups built in the editor.

For each group, the loop compares each group item's ID with the views in the list. When they match, it rebuilds `cache` from `group.Items.ToList()` and swaps the item for the view's `UIControl`. Because `cache` is rebuilt on every match, a group with several matching items probably keeps only the last swap. Two other things are also wrong. The matched view stays in `controlsToUpdate`, so it still renders at the top level. The `groupView.Controls` list still holds the view the group created for that item, not the loaded one. In `FillControls`, a `GroupView` is filled recursively into `control.Controls` on top of whatever the group already made, which doubles the children.

My plan has three parts. I will build `cache` only once per group. On each match I will remove the view from `controlsToUpdate` and put it into `groupView.Controls` at the same index. I will clear `control.Controls` before the recursive fill. This makes a loaded group match one made in the editor, where the view moves into the group's list.

Writing `groupView.Controls[index]` assumes that list runs in parallel with `group.Items`, so I need to check that. I also need to confirm the surrounding loop does not enumerate `controlsToUpdate` directly while I remove from it.

Tests should cover a group with two or more members, a nested group, and an empty group. For each, they should check four things: the top level holds only the group, the group's views are the same instances as its items, every swap is kept, and no duplicates appear.